The alarm tab of the toolkit has nothing behind its controls today. Players want to read the countdown timers shown on the current game page and turn each one into an alarm set for the clock time it runs out. Each alarm should appear as a checked entry that can be deleted with the Delete key. When an alarm's time arrives, a sound should play, either one of the built-in sounds chosen in the list or a sound file the user picks. Choosing a built-in sound should play it once so it can be previewed. Without this, players have to watch build and troop timers by hand.

The form already holds Button9, Button10, ComboBox8, RadioButton6, CheckedListBox2, Timer4 and AxWindowsMediaPlayer1 for alarms, and none of them has a handler yet. The page is in WebBrowser1, and the countdowns there are probably spans whose ids start with "timer" and whose text is h:mm:ss. The simplest approach is to split DocumentText on the opening of that span. Then, for each piece, I take the text between the first ">" and the next "<" and split it on ":". Using the DOM would also work, but the other handlers already work on the raw text, and a text split covers timer1, timer2 and so on without listing them.

Each countdown becomes Now plus hours·3600 + minutes·60 + seconds. I store it as a "yyyy-MM-dd HH:mm:ss" string and add it checked, then start Timer4. On each tick I scan the checked items and parse them back with Date.Parse. When an item is due, I uncheck it so it fires only once. After that I either set the media player URL to the chosen file, when RadioButton6 is checked, or play the resource named by ComboBox8.Text in the background. Selecting an entry in ComboBox8 plays that same resource as a preview. Button10 opens a file dialog, stores the path in a new private field, ownsound, and checks RadioButton6. Delete removes the selected item, but only when SelectedIndex is at least 0.

There are some edge cases. A malformed span, or a timer with fewer than three parts, throws. The Try blocks report it through basestr(26), like the rest of the form. A time the system cannot parse back would also land in that catch. Items stay in the list after they fire; they are only unchecked. Running Button9 twice adds duplicates, and I accept that for now.

A test should load a page with two timers, such as 90 and 4000 seconds, first select a sound in ComboBox8, and click Button9. It should check that two items are checked, that the second is close to start plus 4000 seconds, and that Timer4 is enabled. After a tick it should check that only the later item is still checked. It should check that Delete on index 0 leaves one item, and that no message box came up.